The DoubleWeighing worker code does not build cleanly against the current libraries. It uses OneScale.Instance directly, and its using directives point at namespaces such as CbTransmissionManager and DoubleWeighing.Misc/ADR/Tare/Weighing that are no longer wanted there. The project should compile again with the same behaviour in setCode.

In setCode the worker checks OneScale.Instance.InvokeRequired and, when it is off the UI thread, re-invokes itself through OneScale.Instance.Invoke with a SetCodeDelegate. The file already imports DesignPatterns, which probably supplies the generic Singleton<T> holder. So OneScale most likely no longer exposes its own static Instance, and its single instance has to be reached as Singleton<OneScale>.Instance. I will change both uses: the InvokeRequired check and the Invoke call. The thread marshalling works as before, and the cast of the result to string stays the same.

The stale using directives also need to go. CbTransmissionManager, DoubleWeighing.ADR, Misc, Tare and Weighing probably clash with or shadow names that now resolve elsewhere. The related files drop similar imports and fully qualify ManagedFramework.Plugin.List, so I should check each remaining reference still resolves. A useful test calls setCode from a background thread and confirms it marshals onto OneScale and returns the code string.